The URL-parameter lookup in the analytics code stores the match position in a variable called `partnerParameter`, even though it handles any parameter name. That misleads readers into thinking it is partner-specific. Rename it to describe what it holds, with no change in behaviour.

The lookup searches `Application.absoluteURL` for `parameterName + "="` using a case-insensitive search. If it finds a match, it takes the substring from that position, splits on '=', '?' and '&', and returns the second piece. The local variable holding the index is named `partnerParameter`. That name probably comes from an earlier use where only a partner id was read. Now it works against whatever `parameterName` is passed in, so the name suggests a narrower purpose than the code has. `parameterIndex` says plainly that it is a position in the URL for the requested parameter.

I'm only renaming the variable. The comparison against -1, the Substring/Split logic, the existing comment about unanchored matching, and the Android branch below all stay as they are. The variable is local, so nothing else needs updating. Existing tests that pass a URL with a parameter and check the returned value should still pass without edits.